ItemDataRequest still derives from the old RequestBase2 generic base. The other Photon service requests are moving to a shared request base. ItemDataRequest should inherit from that same base so that all requests share one code path for sending and answering, and nothing keeps the old base alive.

Right now ItemDataRequest extends RequestBase2<ItemDataResult>. It implements IIntRequest, IServiceRequest<int>, IAnswerOnComplete<ItemDataResult> and IServiceRequest. Its constructor passes two looked-up strings and a zero to the base. Many sibling requests are being moved off RequestBase2 onto ServiceRequestBase9 with the same generic argument and the same three-argument constructor: LootCrateRequest, PromotionRequest, GameModeRequest, ShopPurchaseOperation, LoadCrateCountsRequest and others. Leaving this one on the old base would split request handling across two hierarchies.

The smallest move is to swap only the base type. The interface list, fields and constructor arguments stay as they are. I still need to check that ServiceRequestBase9 declares the same overridable members ItemDataRequest uses. GetOperationCode is one, and probably whatever handles the response and the global-cache short-circuit. The constructor signature (string, string, byte) must also still match. A test should confirm two things: a cached item with both buffers answers without a server call, and a forceRefresh or cache miss still sends the request and decodes both buffers.